Two weapon behaviours fall short. Tron's bolt pierces a unit and bounces off the wall behind it, but the bounce changes nothing. The bolt keeps its HP and damage, and it cannot hit a unit it has already passed through. With Tron's third upgrade, a bounce should cost the bolt one HP, let it hit those units again, and add 6 damage, so the rebound matters.

Lucy's landing slam should also damage a riot soldier. That soldier's shield blocks bullets from its front, but a slam has no bullet. An enemy hit before it has seen anyone must not break either.

Today the bolt's reversal off a wall is handled entirely by the collision code. Neither the bullet nor the weapon that fired it hears about the bounce, so Tron's weapon cannot react. My plan is for the bullet to catch the collision component's bounce callback and pass it to its source weapon. The weapon then decides the bolt's fate there: take one HP, clear the list of units already hit, and add 6 damage when the third upgrade is owned.

I prefer this over special-casing Tron inside the collision or bullet code. It keeps the upgrade logic with the weapon, and other weapons can simply ignore the hook. The bullet needs a null check on its source weapon, because not every bullet has one.

For the slam, the riot shield's damage modifier runs whenever the shield is up. It reads the sprite flip and then, probably, the bullet's direction. A slam passes no bullet, so it should skip the shield and land in full. Checking for a null bullet is the natural guard.

There is a related problem on the enemy side. A soldier or scout hit before it has a target reacts to health or shield damage by computing the angle to its last target, which is still null. It should just take the hit and keep walking. The fix is an early return in those handlers when no target is set, in both the walking AI and the scout AI. For the scout, that return comes after it is marked activated.

The Tron test should pin down the following. The unit is hit for 4 on the first frame, and the bolt starts with 3 HP. To keep the rebound short, the wall sits closer, at x = 3, and only 0.2 s of play are run. After the bounce the bolt moves left, has 1 HP and deals 10 damage, and the soldier has taken 4 + 10, leaving it at 86 health.

The slam test should use a riot soldier with a shooter and a shield, turned away, and still expect the full damage. A separate enemy test should hit an idle soldier and an idle scout, with and without a shield. It should check that the hit lands on the shield or on health and that the walking velocity is unchanged.